In the bat shop, tapping a bat should scroll the weapon list so it stops at that bat's own place. Today the scroll probably lands somewhere else for later bats such as Bat11, so the chosen bat isn't properly framed. Selection and view should agree.

The shop test already checks that buying a bat updates `lastBat` and the coin sprites on ButtonBuy, and that Bat4 shows a disabled buy button with its price. Nothing checks where the WeaponScroll `ScrollRect` ends up after a bat is tapped. The code that sets `horizontalNormalizedPosition` on selection still needs a look. My guess is that it works out its target from something other than the tapped bat's index, or reuses a shared value, so it does not stop at the bat that was chosen.

I want the target to come from the tapped bat's own position in the content, relative to the viewport. Bats near the end are the edge case, because the normalized value there gets close to 1 and must not overshoot. To pin this down, I click Bat11, wait one second for the scroll to settle, and assert the position is 0.9095 to four decimals. I put this step before the existing Bat4 checks so those still run on the same screen.